The form skin class does not build against the framework's current enums. It still uses member names that no longer match: a hovered state for title-bar buttons, a close key for the cross button, and an on-right value for toolbar item placement. This blocks the skin assembly, the new client program that starts the browser, and the skin tests that check title-bar button layout. The skin should build again, report its toolbar items on the left, and keep the same hover shading, cross image and button slots as before.

Four places in BW2FormSkin use enum members under old names. ToolBarItemsLocation returns Forms.ToolBarItemsLocation.OnRight. The button-drawing code tests the state against TitleBarButtonState.Hovered to decide whether to fill the background 3 px below the top. It also maps TitleBarButtonKey.Close to the "titleBarButtonCross" image. The position calculation derives CloseButtonVisible from TitleBarButtonKey.Close. The new tests already use TitleBarButtonKey.Cross, which shows the key's current name is Cross. Hover and Left are probably the matching current names for the other two.

The fix I want is to use the current member names in place. I do not want to add aliases to the enums. The tests and other callers should see one name per value, and these are the only uses in this file. The surrounding logic stays as it is. The Hovered/Checked bits are still tested separately. The cross image key is unchanged. The CloseButtonVisible local keeps its name, because it still means the close slot. For the toolbar location I will return ToolBarItemsLocation.Left and drop the Forms. qualifier. Because the property has the same name as the type, I need to check that the unqualified name resolves to the enum type and not back to the property. I also need to check that Left is the placement we want, since it is more than a rename.

Other skins and callers probably still use the old names and need the same treatment. The tests should pin the right-edge layout for a 400 px title bar: Cross at (380,3), Maximize at (363,3), and Pin at (329,3) when the window is normal and (332,0) when maximized. A hidden Cross should free its slot.